The accumulation API needs valve and meter totals for a plain time range without building a saved report. Today this data is only reachable by running the valve or meter accumulation report, which fills the report's data sources. The API also has to get back water, time and fertilizer that a signal loss kept out of the history records, judged from the accumulators, but never across a counter reset. The daily analog- and digital-input statistics behind the API have no tests. This is wanted so the API's totals match what the controllers actually counted.

Right now the valve and meter accumulation reports do all their work inside RunReport. They prepare the report, read the history from the server, sum it per valve or meter and period, and then hand the rows straight to SetDataSource. Nothing outside a running report can get those rows. Both classes are also only built from a report definition. The valve rows do not say which records they were summed from, so there is nothing to check against the accumulators when records are missing.

I will move the fetching and summing out of RunReport into a private FetchAccData that returns the data set. RunReport then just sets the data sources from it. I prefer this to a separate query path for the API, because a second path would duplicate the summing and would drift from what the report prints. On top of FetchAccData, each class gets a parameterless constructor and a public full-data method. That method builds a fixed definition: one period (TimeResolution None), litres (and millimetres for valves), and a single section holding the requested valves or meters, with ShowItemWithoutData set. Each valve row keeps its records in Statistics, and a new valve data partial holds the fertilizer-type quantities.

The signal-loss correction stays a separate call, so a caller can see the raw sum and the corrected one. For each pair of records in the range, it compares the accumulator difference with the record's delta and adds back what is missing. There are edge cases. A record before the range only marks where the accumulator stood, so its delta must not count. A drop in the accumulator means the counter was reset, so nothing is added across that pair.

The valve test pins this down with concrete numbers. The record before the range (delta 70, accumulator 1000) is excluded, so the raw sum is 150. Between the in-range records the quantity accumulator jumps from 1100 to 1400 against a delta of 50, so 250 is missing. The time accumulator jumps from 660 to 750 against a delta of 30, so 60 s is missing. After the fix the row should show 400 litres and a time of 150. Fertilizer channel 1 should keep type 3 with a total of 4, and channel 2 should report -1 because it has no type.

The meter test has a similar shape. The raw sum in range is 170. The jump from 5100 to 5300 against a delta of 40 adds 160, giving 330. The last record's accumulator falls to 30, which is a reset, so nothing is added for that pair, and QuantityAccumulator ends at 30. Both tests have to answer the fake server calls the fetch makes: the accumulation history, and for valves the crop and fertilizer types.

I am also adding the missing daily input tests. For the analog input the readings are given out of order. Day 1 should average 10 over time, with minimum 10 and maximum 20. Day 2 has no readings, so it should carry 20 for all three values. The test also checks that the chart request asks for an AnalogInput channel. For the digital input, day 1 should have 14400 s on and 2 switch-ons. Day 2 starts on, so it should have 86400 s and 0 switch-ons. These tests probably reuse the file's existing helpers (Day1, TwoDays, Rows, Cell and the fake server).